The host scene's ride results page is only partly built. It sets up the three charts (power, heart rate, cadence), but none of them has its own x-axis container or an extra end-of-axis label. There is no axis item template to clone. The four animated power-duration dots and their value texts are also missing. So when a ride ends and the results show, the result data code has nothing to draw into. Ending a ride and showing the results needs to work end to end.

Right now the result page wiring looks up the playerResultDataUI page and gives it its charts array: three CanvasGroups found by name. Nothing else on that component gets a value. Its customXAxis, addAxisItem, axisItem, dots and powerTexts stay empty. Once a ride finishes and the result data fills the charts, laying out axis labels or placing the power-duration dots will probably fail on those empty references. The new ride-end test goes all the way to the results, so it would trip on this.

I'll keep the result data component in a local variable so the lines stay short. For each chart I'll make a customXAxis child and an addAxisItem child with a Text under it, using Array.ConvertAll over the charts so each chart's axis matches its own index. The axis item template is a prefab-like object: an AxisItem under the prefabs holder with a LayoutElement, an Image and a child Text, because the real code probably instantiates it per label. I'll add four dots and four powerDotText objects as children of the result data object. Each gets an Animator, because they animate in, plus an Image or a Text. They go into new Lists, since the fields are probably Lists rather than arrays. I still need to check those field types.

The count of four has to match what the result code indexes, so I should check that too. The test should drive a ride past the finish and check that the results page appears with no exception in the log.